After a tenant writes one configuration setting, listing all of that tenant's settings returns only the setting just written, and the others stored in the database are missing. The full list should stay correct after any write, because callers rely on it to see every setting.

When a tenant has no dictionary cached, a write goes through UpdateModuleConfigurationSetting, and the cache helper builds a fresh dictionary that holds only the supplied pair and stores it under the tenant's key. A later GetModuleConfigurationSettingValue(tenantId) probably finds that cache entry and returns it without reading the database, so this partial dictionary stands in for all of the tenant's settings. The single-setting read path, which caches the "OwnSetting" default, hits the same problem.

I could clear the cache entry on write. Instead, I'll stop the cache helper from creating a dictionary when none exists: it returns without storing anything. The service also checks for a cached dictionary before merging. Existing cached dictionaries still get merged, and other cached settings survive. The test stores one row directly, writes a second setting through the proxy, and expects the tenant's list to hold both.